The channel-management code carries explicit casts that add nothing, such as the nullable DateTime cast on the Amazon account's VcsFrom assignment. They clutter the code and trigger redundant-cast hints. They should go, and behaviour must stay exactly the same.

When the account is saved, `_currentAccount.VcsFrom` gets `ViewModel.VcsFrom` if `ViewModel.UseVcs` is set, and otherwise a null cast to `System.DateTime?`. The comment says that when VCS is off, no date is stored. The cast only exists to give the conditional a type. If `ViewModel.VcsFrom` is already nullable, the cast is plainly redundant. If it is a plain DateTime, dropping the cast still compiles only because the target-typed conditional takes its type from the `DateTime?` property. I still need to check the project's C# language version before relying on that.

The same cleanup applies to neighbouring controllers: the null `ICommand` argument in the POS dialog command, and the interface casts in the shop controller. Each needs a check that overload resolution and the inferred element types stay the same. A test should show that VcsFrom is null when UseVcs is false and equals the edited date when it is true.